The document properties page has no context-menu service call to ask for a document's properties. It needs the document fields plus the per-page storage details of a chosen revision and rendition, as XML. The call should also refuse to run without a session, like the other context-menu actions.

The context-menu service already has entries such as InitServerPrintQueue and ProcessServerPrintRequest, but nothing the properties page can call. I plan a GetDocumentProperties method. It takes a required documentID, an optional revisionID that falls back to the latest revision, and an optional fileTypeID that falls back to the default rendition. It returns an XML string with one "document" element and one "documentPage" element per page. Dates are sent as epoch seconds, and values are written with invariant culture so the page reads them the same on any locale. An unknown revision or file type should fall back to the default rather than fail. A missing creator should give an empty user name.

On the test side, the existing session-gating test runs actions such as GetSingleAuditLog and InitServerPrintQueue through AssertHeldButNeedsASession. I add the new action there with documentID 7. That pins down that the method is registered, that its parameters bind, and that it is refused without a session, the same as its neighbours.